The `GameSession` partial class does not build. This file refers to state fields, an overlay check and the item type by names that no longer match the rest of the class and its imports. The `ItemDefinition` name does not resolve cleanly inside the `Core` namespace, and `Enemy` and `BossController` need to point at the intended types. The file should compile consistently with its sibling partial files. Round-completion tracking, tier progress, treasure, gamble and jewel rewards, and item spawning over the network must all behave exactly as before. Until it builds, nothing in the game can run.

This part of `GameSession` tracks two completion flags per round, currently named `enemyGateDestroyed` and `enemySpawnDestroyed`. `ResetRound` clears both. `UpdateCompletionFlags` sets the first once the seeker's gate cell has no building, a null building, a building without health, or one owned by a group other than `seekPlayerId`. It sets the second under the same conditions for the spawn cell, using `SpawnA` or `SpawnB` depending on `teamNumber`. The tier switch then reports progress 1 or 0 from these flags: the first for `HighMuted`, the second for `Max`. Separately, the round-start check returns `pendingOverlay == null`, and several reward paths pattern-match the factory result against a bare `ItemDefinition`.

The sibling partial files are being brought onto a shared set of member names, so the identifiers this file uses have to follow. The two completion flags are probably declared as `scoreSynced` and `scoreChanged` now. Those names are unclear relative to what the flags mean, but the fields are what they are, and I only need this file to refer to them. Likewise, the overlay check has to read `Tutorial`. The comment above that return still speaks of "no overlay pending", so I want to confirm that `Tutorial` really is the member holding that pending state before I rely on it. I'm keeping the logic identical, still a plain null test.

For the item type, the other `GameSession` partials spell it `global::Items.ItemDefinition`, while the hero file gets away with `Items.ItemDefinition`. Inside `GameSession`, a bare or `Items.`-prefixed name probably binds to a member or a nested name called `Items` before it reaches the namespace, so anchoring at `global::` is the reliable form here. I could add a `using ItemDefinition = ...` alias instead, but the other partials already qualify inline. Matching them keeps every file in the class uniform and avoids a second alias that could shadow something else. I'll apply that qualification to the treasure, gamble and jewel rewards and to the `foreach` over `rList.Targets`.

`Enemy` and `BossController` are ambiguous or resolve to the wrong place with the current imports. Every partial file gets the same two aliases, `Effects2.Enemy` and `App.Rendering.BossController`, and this file should carry them too. A file without them would bind differently from its siblings.

Nothing else in the file should change meaning. The once-set-stays-set behaviour of the flags until `ResetRound` must survive the rename. So must the short-circuit that skips the update once both flags are true. The reward probabilities are untouched: the gamble draws rarity 2 below 0.75 and 3 otherwise, and the jewel draws 1 below 0.6, 2 below 0.9, and 3 otherwise. The fallback that drops an item as a beacon when it can't be added stays as is, and the host-only `SendItemSpawn` loop keeps its behaviour.

The first check is simply that the whole class builds. Beyond that, a test should pin several things down. After `ResetRound`, both tier progress values read 0. Removing or capturing the gate cell's building flips `HighMuted` progress to 1 and leaves `Max` at 0, and the spawn cell does the reverse. Once set, a flag stays set even if the building is restored. On a map where rounds can start, the round-start check returns false exactly when `Tutorial` is non-null.